The Enhanced Aged Receivables form misbehaves when a day-range group row is only partly filled in. Blank cells in the range columns make the validation checks fail with a cast error instead of being handled. Also, after an Excel export the form keeps its references to the closed workbook and application. Incomplete rows should be handled cleanly, and export cleanup should fully release Excel.

The two validation loops over dtbDayRangeGroupDetails cast ItemArray[2] through [5] straight to int or DayRangeTypes. When the user leaves any of those cells empty, the value is DBNull and the unboxing cast throws. I'll catch such rows before any cast, by checking whether anything from index 2 onward is DBNull. The two methods need different outcomes. The first loop looks for rows whose min equals max in both the value and unit columns, so an incomplete row can't match and I just continue. The second loop computes date bounds per row and ends up with a boolean result. There I set result to true and break on the first incomplete row. Which way that boolean reads still needs a check in its callers, to be sure an incomplete row is reported rather than passed. Using Skip and Contains relies on System.Linq being imported, which I should confirm.

In the export cleanup I'll null excelWorkbook and excelApp right after Quit. That way a later export or dispose doesn't touch dead COM objects. Tests should cover a row with one blank range cell in each check, and a repeated export.